This file imports a long list of BASS add-on namespaces (AAC, AC3, CD, Enc, Fx, Mix, Mpc, Vst, Wv, WaDsp) that it doesn't seem to use. They clutter the code and tie the file to add-on assemblies it may not need. I want the file's imports reduced to what it actually uses, with no change in behaviour.

The file imports the core Un4seen.Bass namespace and the Tags add-on. Alongside those it imports AddOn.Aac, Ac3, Cd, Enc, Fx, Mix, Mpc, Vst, Wv and WaDsp. I want to drop the add-on imports the file does not reference and keep Un4seen.Bass, AddOn.Tags, the System namespaces and the Message alias to System.Windows.Forms.Message. Before removing each namespace I still need to check that no type from it is used here, for example BassMix, BassEnc or BassFx calls, or plugin loading by type. If one is used, the build will fail and I will keep that import.

This belongs to a wider sweep of unused imports. Other files lose Fx, Opus, Mix, Enc, BassWasapi, BassAsio and BassWma imports in the same pass. Those files also get smaller fixes, such as building paths with Path.Combine and a using static for RadioBox.crypt. For this file, the test is a clean compile, with playback and tag reading unchanged.